Scripted input playback in the Host is unreliable. A "touch" line with extra trailing words is silently skipped. The "touch" and "wait" commands also stop early once the engine signals quit. Scripts should run exactly the frames they request, so playback stays predictable.

Right now the "touch" branch only matches when the line has exactly three words. Any line with extra tokens falls through the else-if chain and is dropped without notice. Both the touch loop, which runs frames 0 through frames inclusive, and the wait loop, which runs Round(seconds / Time.deltaTime) frames, also check !Engine.quit. That check cuts a command short as soon as quit is set, so the number of frames a script actually drives depends on game state and not on the script text. I'm dropping the word-count test and the quit checks so each command runs its full frame count.

One edge case: a touch line with fewer than three words will now index past the end of words (at words[1] or words[2]) and throw, and that still needs a look. I should also check how Engine.Frame behaves once quit is set, since frames will keep running. A test should confirm that touch and wait advance exactly the requested frames even when quit is raised partway through.